The helper that scans a result list for elevations only reports the lowest Z. Other graph code also needs the highest Z, for example to set the vertical axis span, and today has no way to get it from that helper. The helper should report the full Z range, while the displacement graphs keep using the same bottom elevation as before.

Today `GetMinMaxZOfResultList(dataLeftList)` returns a single double. Both displacement-graph sites store it as `minZ` next to the `DoubleMinMax` values from `GetMinMaxOfResultList`. The name already promises a min/max pair, but callers only get the minimum. I want the helper to return a `DoubleMinMax` like its sibling `GetMinMaxOfResultList`. Callers can then read either end from one pass over the list. I prefer this to a separate max-Z helper, which would scan the data twice and keep the odd naming.

Once the return type changes, every caller that expects a double must take `.Min`. At these two sites that gives exactly the value they used before, so the axis and mirroring logic that follows stays as it is. Any other callers elsewhere in the project still need a look so they compile and keep their meaning. I also need to check what the helper returns for an empty list, because a default pair could behave differently from the old single value. A test should pin the helper's min and max for a list with negative elevations, and confirm that `minZ` for the displacement graph is unchanged.